The game-start shell's source file has a pile of `using` directives for namespaces it no longer uses, such as the Interior, Save, Geography and World namespaces and a long run of Legacy.* namespaces, along with stray blank lines. This holds up compilation cleanup across the Unity prototype. I want only the namespaces the file actually needs kept, with behaviour unchanged.

`ArenaGameStartShellV01` is a sealed partial MonoBehaviour. This file imports Foundation.Interior, Save, Geography and World, eight Legacy.* namespaces (Compatibility, Money, Time, NamedItems, Ownership, Scripts, RunningTriggerSelection, Progression) and UnityPrototype.DevRoom.Interior. Some of these namespaces probably no longer exist, or nothing in this part of the class references their types. Several other files across the prototype have the same kind of leftover imports. I'm cleaning them together so the assembly compiles without unresolved-namespace errors. I'm trimming the imports rather than adding stub namespaces, because stubs would hide dead references instead of removing them.

I keep the System namespaces, UnityEngine, RpgSystems, GameStart, DevRoom.MapImport, ItemRuntime and DevRoom. The class is partial, but each file's `using` list only affects that file, so other partials are unaffected. Before removing anything I still need to check that no type in this file's body comes from a dropped namespace. An extension method matters most here, since it would compile only through its import. The test is a clean build of the prototype, with game-start behaviour unchanged.